Reading the column definitions for this schema table fails: the fill step for the table's column list throws as soon as a column that appears more than once is added again. USER_ID and PROFILE_ID each appear several times. The list should load without error and hold one definition per column, with the last listed definition for each column taking effect.

Inside the `if (!retInit)` block, the code calls `ret.Add` repeatedly with the same keys, "USER_ID" three times and "PROFILE_ID" three times. `ret` is probably a Dictionary, so the second `Add` for USER_ID throws a duplicate-key exception. `retInit = true` is set last, so it is never reached. Every later access re-enters the block and throws again, because "USER_ID" is already in `ret`.

I will keep the first `Add` for each column and turn the repeats into indexer assignments, `ret["USER_ID"] = ...`. Later definitions then overwrite earlier ones. I could wrap the repeats in a `ContainsKey` guard, as one sibling file does, but that would keep the first definition, not the last. Deleting the duplicate lines would also drop the last-wins result. With the indexer, USER_ID ends with type code 126 and PROFILE_ID ends with 119. Sibling schema files have the same duplicate-Add pattern and get the same treatment.

A test should read the definitions and check that no exception is thrown. It should check that there are exactly two entries. It should check that USER_ID has code 126 and length 20, and that PROFILE_ID has code 119 and length 15, both flagged true.